The loading screen has two ad problems. Each time the scene starts, it registers its interstitial listeners with the AdMob controller again. The controller outlives the screen, so the handlers pile up and keep firing into screens that are already gone. Also, when the first interstitial fails to load, the screen retries and waits for the ad to finish. If no close event ever comes, the player is stuck on the loading screen. The screen should always move on within a few seconds, and it should stop reacting to ad events once it is gone.

Start subscribes OnAdmobInterstisialsLoaded, Opened, Closed and FailedLoading on the SA_Singleton AndroidAdMobController, and the code's own comment admits there is no matching removal. The controller is a singleton that survives scene changes. Each visit to this scene therefore adds another set of delegates. Old ones point at destroyed LoadingGUI instances, and they touch their coroutines and flags when an event arrives. The fix is to remove the same four listeners in OnDestroy. That mirrors the add in Start and ties the subscription to this component's lifetime. I still need to check two things: that removeEventListener tolerates a listener that was never added, since the add sits inside a branch, and that touching the instance during OnDestroy at quit does not recreate the singleton.

The failed-loading handler, on the first failure, sets _ad_finished to false and starts DisplayAdmob before setting _ad_error. Only a later event reopens _ad_finished. WaitAndFinishAd already exists as the safety net: it reopens _ad_finished after 3 seconds even without a close event. Loaded and opened use it, but this path does not. Starting it alongside DisplayAdmob is the smallest fix, and it reuses the existing timeout instead of inventing a second one. If a close event also arrives, the flag is simply set true twice, which is harmless. The summary on WaitAndFinishAd should now list the first failure among the events that close the flag.

Tests should pin down two things. First, after the loading scene has been entered twice, a single interstitial event runs its handler only once. Second, after a first load failure with no further ad events, the screen proceeds once the 3-second wait has passed.